Several method names across the UI code are misspelled: RefershDesk, the ExComponet extension helper, RfreshTitle, RefreshFreiendName, SetGinMoneyTicket, OpenDetial, and others. They make the code harder to search, read and call correctly. Every name should be spelled correctly, and behaviour should stay exactly as it is today.

In LuggageDeskUI, the desk refresh method is named RefershDesk. It is called from the refresh path alongside RefreshLuggage and RefreshLuggageLock, and again from the clear-desk confirmation delegate. The luggage lock loop calls the ExComponet extension to toggle each BoxCollider. The misspellings are the whole problem. Renaming RefershDesk to RefreshDesk and switching to ExComponent changes no logic. The component lookup, the lock check and the gray/white tint all stay the same.

The extension helper is shared. Renaming it means its definition and every call site must change together, or the build breaks. The same sweep covers ExAllComponet, RfreshTitle, RefreshFreiendName, SetGinMoneyTicket, OpenDetial, and GetDeatilByIndex and AddMoeney in the models. I keep no alias under the old names, because a leftover misspelled entry point defeats the cleanup. I still need to check any prefab or inspector bindings that reference these method names as strings, since the compiler won't catch those. A compile plus a quick pass through the desk clear and lock flows should confirm nothing else moved.